The imported tide curve is computed wrong. The harmonic series feeds the raw tide period straight into the sine and cosine terms, as if the period were an angular frequency. The resulting water levels oscillate at a meaningless rate. Imported tide values should follow a proper periodic curve that repeats once per tide period.

Right now the 48-step loop evaluates a[0] plus three sine and three cosine harmonics. Each argument is k · tidenperiode · t, and t advances by difTide every step. The existing comment even admits that the period value "acts as the angular factor." That is the bug. A period has to be turned into an angular frequency, 2π / period, before it multiplies time. Otherwise the fundamental doesn't repeat after one tide period, and the harmonics are off by the same factor.

I'll compute omega once, before the loop, and put it in every argument. The coefficient layout stays as it is: a[1..3] for the sines, a[4..6] for the cosines. I'll also rewrite the comment. One edge case is a tidenperiode of zero, which would give an infinite omega. That case probably needs a look at how the period is read or validated. A test should pin down periodicity: values at t and at t + tidenperiode must match. It should also check that pure a[1] coefficients give a sine peak of a[0] + a[1] at a quarter period.